The battery tests each set up their own temporary WMI repository file and WMI_REPOSITORY variable. This duplicates what the main window tests already do, and they all share one fixed file name, so runs can collide. Battery tests should use the same per-run repository setup as the main window tests.

Right now TextOfOpening in BatteryTests writes the repository XML to a fixed "battery-test-repository.xml" in the temp folder. It saves the old WMI_REPOSITORY value, points the variable at the file, shows frmBattery and reads txtBatteries, then restores the variable and deletes the file in a Finally block. WithWindow in MainWindowTests does the same steps, except it uses a Guid-based file name. Two copies of this setup can drift apart. The fixed name also means two test processes, or a leftover file, could clash.

I'll move the file and variable handling out of WithWindow into a Friend Shared WithRepository that takes an Action. Then WithWindow and TextOfOpening both go through it. Because the lambda can't return a value, TextOfOpening captures the text into a local and returns it afterwards. Restoring the variable and deleting the file stay in the Finally block, so an exception in the form still cleans up. The existing battery assertions should still pass unchanged.